The login lookup filters users by UserStatus, but the "open" status value is forced through a generic object cast before being quoted into the SQL. That bypasses whatever handling the quoting helper gives this argument type. The filter should be quoted the same way as other plain calls to the helper.

Right now the login query builds its WHERE clause from AppProgramModule, LoginName and LoginPassword. Each of those is escaped with Escape_SqlText and then wrapped by DB_CommSQL.Add_SingleQuote. The UserStatus condition then passes Enum_CN_Common.用户状态.开启 to Add_SingleQuote, but casts it to object first. That cast pins overload resolution to the object-accepting version of the helper. So the enum is quoted however that overload formats an arbitrary object, probably through ToString. It is not quoted through any path the helper might offer for this argument type.

I'll drop the cast and pass the enum value directly. The compiler then chooses the best-matching Add_SingleQuote overload, which is the same choice other direct calls get. I still need to check which overloads DB_CommSQL actually declares. If only the object version exists, this is purely a readability fix and the generated SQL stays the same. If a more specific overload exists, the text produced for UserStatus may change, for example a name versus a numeric value. Then it has to match how UserStatus is stored in the table. A test should check the exact UserStatus fragment of the generated query, and confirm that an open-status user still logs in.